Multi-stop gradients in the PDF renderer come out wrong. Within a stage, colours step in coarse jumps or do not blend at all instead of blending smoothly from one stop to the next. The last stop's position also lands one sample past the end of the gradient. Ramps should interpolate evenly between stop colours, and a stop at position 1 should map to the final sample.

In the ramp loop, each stage computes `end` as `_positions[stage + 1] * length`. A stop at 1.0 therefore yields `length`, one past the last valid index of `gradient`. Position 1 should mean the last sample, so I scale by `length - 1`. A ramp ending at 1.0 then stops just short of that sample, and the code below that writes the end colour fills it. I still need to check that this code really writes index `end` and does not rely on the old bound.

The per-step deltas have a second problem. `ce.R - cs.R` is an int divided by the int `max`, so it truncates to a whole number. When the colour change is smaller than the ramp width, the delta becomes 0 and the stage paints flat. The running values are also bytes re-cast every step, which drops fractions again. I divide by `(float) max` and keep r, g and b as floats, converting to int only when calling `Color.FromArgb`. Falling deltas stay within 0–255, because the float starts at the start colour and moves toward the end colour, never past it.

A test should build a two-stop gradient, black to a small red value over many samples. It should assert that red rises gradually and never stays flat, and that the final sample equals the end colour exactly.